The calibration code reports failures under its own error names, such as a vertical-angle limit on screen one or two, a result that is too big, a target that is too small, a disturbed environment, tilt and servo errors, target lost and no target present. The server's error-code enum does not recognise those names, so the calibration failures cannot be written against the shared codes without translating each one by hand. The calibration names should resolve directly to the matching existing server error codes. Numeric values and existing meanings must not change, so clients that already decode these codes see no difference.

The server error enum already has codes for every calibration failure the calibrations care about: SurveyTools_E_CalibrationWrongVA, CalibrationWrongSD, CalibrationBigResult, CalibrationTargetToSmall, CalibrationDisturbingEnv, CalibrationTiltError, CalibrationServoError, FailedStdDeviation, NoTarget, TargetNotFound, TargetLost and the generic SurveyTools_E_Error. The calibration code uses two other naming families for the same conditions. One family uses names like SurveyTools_E_VAngle_Limit_Screen_1 and SurveyTools_E_WrongResValue. The other uses upper-case names like CALIBRATION_INVALID_VERT_ANGLE and CALIBRATION_FAILED_TGT_IS_LOST. Those names do not exist on the enum, so they either fail to compile or need a separate mapping table.

I am adding both families to the enum as aliases, each set equal to an existing member. I am not giving them new numeric values. New values would create codes that clients do not know, and they would split one condition across two numbers. This follows the same pattern used in the sibling interface enums, which gain aliases such as Inprogress = Active. Because every alias refers to a member by name, none of them shifts the implicit numbering of anything declared before it. They sit at the end, after SurveyTools_E_OutsideGeoFence, and that position is safe. One caveat follows from the aliases: Enum.ToString and Enum.GetName on an aliased value can now return either name. Code that formats or parses these codes by name probably needs a look. Switch statements that list both an original member and its alias as separate cases will no longer compile.

Some of the pairings are deliberate and not obvious. CALIBRATION_RESULT_PRV maps to CalibrationBigResult. CALIBRATION_INVALID_RESULT maps to CalibrationDisturbingEnv. CALIBRATION_INVALID_COND maps to CalibrationTargetToSmall. Both FailedCalib and CALIBRATION_FAILED map to the generic SurveyTools_E_Error. A test should check that each alias equals its intended underlying value, for example that CALIBRATION_INVALID_VERT_ANGLE equals 0xBC1 if that is WrongVA's value. It should also check that the existing codes, such as SurveyTools_E_OutsideGeoFence at 0xBC8, keep their numbers.